The stash self-test in the overlay's automation code cannot be built or followed right now. It calls the overview cache through two overloads that share the unclear name `A`, one returning a league ledger and one returning a tab's total value. It also waits on conditions, such as a confirmed stash read or a scan timestamp matching the fake clock, that have no backing members in the class. The test should compile and read clearly, with each cache call named for what it returns, and with every awaited condition defined so that a failure points at a specific expectation.

The self-test already passes predicates to `WaitUntilAsync`, for example `new Func<bool>(this.HasConfirmedStash)` labelled "initial confirmed scan" and `check.ScanMatchesNow` labelled "checkpoint after market refresh". It reads `check.record`, `check.reads` and `clock.now`. None of these predicates, nor the objects holding that state, are defined in the class, so the test does not compile. Where it touches the cache, it calls `overviewCache.A(leagueName, false)` to get a ledger and `overviewCache.A(check.record, "template-07", out status, out ticks)` to get a decimal total. When two unrelated operations share one name, a reader has to work out the argument types to see which overload runs.

First I rename the call sites to `GetLeague` and `GetTotalValue`. Another part of the code is already moving a cache call from `A` to `Save`, so this keeps the naming consistent. The cache class itself has to expose those names, and I still need to check that it does so and that no other caller still uses `A`. The assertions around these calls stay as they are: the baseline equals `clock.now.Ticks`, the total is 180 with status 0, and the Chaos Orb rate is 2.

Next I define the missing state. A small holder carries the fake time and the owning `OverlayForm`, because `clock.now` is read as the current time and some predicates need form fields such as `testStashRecognitionRuns` and `activeLayout`. A record-check object holds `context`, the `LeagueLedger` record and the `reads` count. Its predicates compare `Total.ProfitUtc`, `LastScanUtc` or the `template-12` tab's latest `AtUtc` against `context.now.Ticks`. Some predicates add a second condition: a nonzero profit, or more recognition runs than `reads`. A grid-layout object pairs a record context with a `Tuple<Bitmap, string>` and checks that `activeLayout` is non-null and named after the tuple's string. On the form itself I add `HasConfirmedStash` (whether `confirmedStashRead` is set), `IsTemplatePreviewShown` (whether the preview exists and is visible), and `AreWatchersRunning` (only watcher 1 enabled, which is the waiting-for-stash state).

I use named methods on small sealed classes rather than inline lambdas. The code builds `Func<bool>` from method groups and refers to shared mutable fields like `check.record`, so captured-state classes match the existing calls without rewriting them. They also give each wait a name that shows up in a stack trace. The null checks matter. The preview and layout predicates must return false rather than throw while the preview or layout is still absent, because `WaitUntilAsync` polls them before the state exists. I have to keep the exact-tick equality: it is what proves a scan happened at this particular fake-clock step.

The test should still fail loudly when it should. The first confirmed scan must set its baseline at the current fake ticks, with no preview, HUD or overlay showing. After the market refresh, the total must be 180, the Chaos Orb rate must be 2, and the recognition run count must not have grown. Once it compiles, I run the self-test to confirm each wait completes and no message like "Background market refresh did not use the confirmed reading" appears.